Showing vehicle expense type names can fail when the wholesaler or vehicle mask strings read empty, because there is then nothing to replace. In that case the names should display as stored, while names containing real mask tokens still get the culture's symbols.

The display-name getter runs Name.Replace with LL.MASK_WHOLESALER_SYMBOL and then LL.MASK_VEHICLE_SYMBOL whenever Collection is LookupInternalCollection.VehicleExpenseType. Those masks are hidden strings and can read empty. String.Replace does not accept an empty search value; it throws an ArgumentException. So any list or combo that shows expense types can fail. I check the Length of both masks before replacing and otherwise fall back to returning Name, which is what other collections already get. I prefer this over catching the exception, because the empty case is expected, not an error.

One edge case: the check needs both masks to be non-empty. If only one is empty, neither token is replaced. Whether each mask should be checked on its own still needs a look. Tests should cover three cases. With empty masks, Name comes back unchanged and nothing throws. With populated masks, both tokens are replaced by the culture's WholesalerSymbol and LL.VEHICLE_SYMBOL. Names from other collections are never altered.